The stage control panel crashes while it is being set up when its event sink could not be created, because it still tries to register that sink. Separately, the "settled" status icon gets reset from a background thread, which touches the status bar off the UI thread. The panel should come up without events when there is no sink, and it should update the icon on the UI thread.

Right now the setup code assigns m_StageEvents.ClientID, calls Advise(m_Stage) and attaches the settled and measurement-distance handlers with no check. When the sink is null this throws, and the rest of setup never runs. Other panels can simply return early before their sink wiring. Here the x-axis, y-axis and other axis controls are created after the event registration, so an early return would leave the panel half built. I'll put only the registration inside a null check and let the axis setup run either way. DisposeMTB undoes Advise and the handlers, so it probably needs the same null guard, and I still need to check that.

The settled timer is a System.Timers.Timer with no SynchronizingObject. Its Elapsed handler therefore runs on a thread-pool thread, and OnSettledTimer swaps the status bar icon and clears m_SettledTimer from there. Setting SynchronizingObject to the control makes Elapsed marshal onto the UI thread. That beats switching to a Forms timer because the creation code and AutoReset stay as they are, and every panel gets the same one-line change. A stale comment elsewhere that says the handler runs on a pool thread should be corrected. Tests should check two things: a panel with a null stage sink still builds its axis controls without throwing, and OnSettledTimer runs with InvokeRequired false.